After login, account generation sometimes goes out with no access token because none has been fetched yet, so it fails. Also, each successful login opens a brand-new connection window rather than showing the app's single one, which can leave duplicate windows. Both should behave consistently.

In this login handler I store the user in AtomController.loginUser and then build a GenerateAccountModel whose AccessToken comes straight from AtomController.AccessToken. Nothing here makes sure that token exists, so on a fresh start it can be null. I'll check for null and call AtomController.getAccesTokenAsync with the key placeholder first. That method is asynchronous, and calling it without awaiting probably means the model still reads null on the first pass. This needs a look: the handler may need to await the call or reread the token before building the model. A test should check that the model carries a non-null token when none was cached.

After that, I hide this window and call new ConnectionWin().Show(), which creates a new connection window on every login. I'll show ConnectionWin.Instance instead, so the one shared window is reused. I still need to confirm that Instance exists and that it handles a window that was hidden or disposed. A test should check that logging in twice leaves only one connection window.